The page builder code assigns TargetControlID on CalendarExtender3 and FilteredTextBoxExtender56 through an explicit cast to System.Web.UI.ExtenderControl. That makes the two setups harder to read than the neighbouring lines. Please make them plain property assignments like the rest, with the same behaviour.

In the builder for CalendarExtender3, the local @__ctrl is already typed, and the next lines call ApplyStyleSheetSkin and set ID on it directly. Only the TargetControlID assignment wraps the variable in a cast to System.Web.UI.ExtenderControl before setting it to "txDate_Acc". The FilteredTextBoxExtender56 builder does the same for "txvo". The cast is probably redundant, because an AjaxControlToolkit extender should inherit from ExtenderControl. That inheritance, and whether the toolkit hides TargetControlID with its own member, still needs a look. If it does, the cast changes which member gets the value. I am also cleaning up the same kind of redundant casts and enum conversions in other page builders, so the generated pages read the same way.

The fix is to assign @__ctrl.TargetControlID directly. The targets stay "txDate_Acc" and "txvo". FilterType stays Numbers, UppercaseLetters and LowercaseLetters. The comment about day/month/year parsing also stays. A test should build the page and check that each extender's TargetControlID still resolves to the same text box.